The code that turns a PDF rectangle array into a Rect, accepting any two opposite corners, is copied in both the annotation parser and the page's crop/media box property. These copies can drift apart. I want one shared conversion so both places read rectangles the same way.

Today the annotation factory reads /Rect and the page box getter reads /CropBox or /MediaBox. Each reads four numbers through ObjectConverter.ToDouble. Each builds the rectangle from the smaller of the two x and y values and the absolute width and height, so arrays whose corners come in any order still give a normal rectangle. The logic is the same in both places, and that is why it should live in one place. ObjectConverter already holds the primitive converters such as ToDouble and ToInt, so a static ToRect that takes the List<object> fits there. That file then needs the namespace that provides Rect. A method on Rect itself would put PDF-specific array parsing into a general type, so I keep it in the converter.

The callers keep their own guards: a null array, fewer than four entries, and for annotations a missing /Subtype. The page getter also keeps its 612 by 792 fallback. So ToRect can index elements 0 to 3 without checking the length. A test should pass arrays with the corners reversed and check that both callers give the same normalized rectangle as before.